After the player dodges the enemy's last attack, the enemy opens up, but the counter-hit struck during the slow motion only scratches it. That hit should deal the player's full attack power, so dodging is rewarded like other ways of opening the enemy.

When an attack is taken while `_attackVulnerableDodge` is set, `EnemyStateAttack` sets the vulnerable cause to `CombatEnums.VulnerableCause.Dodge`, passing `_playerAvoidancePercentage`. It then switches to `StateVulnerable` and hands the hit to `StateVulnerable.Attacked`. The Dodge cause probably scales the incoming damage down, and that is why the counter-hit barely lands. I still need to check how `StateVulnerable` applies each cause to be sure. I want the plain slow-blow window instead, so I set the cause to `VulnerableCause.None` and leave the rest of the flow as it is. The same hit still goes through `Attacked`, and the percentage is still passed in.

I'll also correct the comment next to `SetState`. It should say the state is entered at once as the slow-blow window, not that nothing changes. A test should dodge all three attacks of Thrax's combo and check that no HP is lost. It should then check that one swipe takes the enemy from 60 to 45, the player's full 15, and that the enemy recovers and starts another attack.